In the shape editor, inserting a new point before the first node of a free-form path, where that node has no previous neighbour, fails with an error instead of adding the point. Inserting at the start of a path should work like inserting anywhere else.

When the tag's Item2 is null, there is no previous node. The code clears oldPath and builds newNode with builder.CreateAddingNode at Item1's location, passing Item1 as the node that follows the new one. Later, the branch that works out where to insert calls builder.GetIndexes(nextNode.Value, ...) to find the index and subpath. But this Item2-null case never assigns nextNode. It is probably still empty, so reading .Value throws. The existing comment even says this branch would throw for a node without a neighbour.

The new point goes in front of Item1, so Item1 is the next node. I'll set nextNode to Item1 in that case, matching what is already passed to CreateAddingNode. That keeps the later index lookup unchanged and avoids a separate path for start-of-path inserts. I'll also update the comment to say why Item1 is the next node. A test should insert before the first node of an open path and check that the ShapeActionsCommand receives the index and subpath of that first node, with no exception.